The checkout item-list control uses meaningless field names such as sPYC8bMsr82 and RgnC84SShUy for the part-checkout button panel, the buy-gift reduction flag and the discount settings. That makes the reduction logic hard to read and risky to change. Give these fields descriptive names and keep behaviour exactly as it is.

In this file, the part-checkout visibility code shows the StackPanel sPYC8bMsr82 only when i_show_part_checkout is 1 and SellProductInfoList has items, and collapses it otherwise. The reverse-select path sets RgnC84SShUy to true after marking the online payment. Nothing says what either name means. The neighbouring declarations are the only clue: a doc comment ties the panel to part checkout and its 全选/反选 buttons, and the reduction guards test the flag together with the reduced-tickets setting. So I'm renaming them to partCheckoutPanel and m_runBuyGiftReduction. I'm using the m_ style for the flag because the setting fields next to it get the same treatment, for example m_startReducedTicketsItem and m_freeEntryWay.

The fields are partial-class members, so the declarations, the panel construction, the settings readers, the reduction guards and every assignment in the other partial files all have to change together, or the build breaks. I'll also search for stray references, including the doc comment that still names the old flags. This is a pure rename, so the tests to keep are the existing ones: panel visibility for an empty versus a non-empty list, and reductions being skipped when the flag is off.